The UI scripts, including the event adventure level button, reach the data systems and the frame manager through a bare global `Game`. The game instance is now reached through `App` (`App.Game`), so these scripts should go through it too. Every screen that reads user data, opens frames or reads configuration must keep working exactly as it does today.

EventAdventureLevelBtn reads three things through `Game`. It gets DataSysUser (id 14) in IsLockedByLevel, compares `ViewUser.level` against `config.MinUserLevel`, and uses the result to decide whether the button is locked. The click path gets DataSysEventAdventure (302) and refuses to open when `PlayCount >= MaxCount`. Otherwise it fetches EventAdventureLevelInfoFrame (232), sets its Config and activates frame 232. None of that logic is wrong. The only problem is the access path. Since the instance is to be reached as `App.Game`, every `Game.DataSysMgr` and `Game.GUIFrameMgr` here should go through `App.Game`. Leaving a few on the old path would mix the two styles.

I keep this to a pure reference swap. I don't add a local alias or cache the managers in fields, because the ids, casts, comparisons and control flow should stay exactly as they are. The same swap runs through HeroListWapper, EquipUpgradeController, AllianceredbaglistFrameWrapper and others. In HeroListWapper I write the fully qualified `LittleEmpire2.App.Game`, probably because a short `App` doesn't resolve cleanly there. Any remaining bare `Game.` uses in other scripts still need a look. A check should confirm that the project compiles, that a user below MinUserLevel still sees the stage locked, that a stage at its max play count still does not open, and that a normal click still opens frame 232 with the right config.